The OBD correction keeps a separate measurement window for each of its 12 cells, but the damping of corrections is shared. Updates in one cell make later corrections in every other cell weaker. Each cell should track its own damping progress, so a cell's corrections depend only on its own history.

Right now `priv_n` is one counter for the whole `OBDcorrection` object. When a cell's full window is averaged and its oldest sample is dropped, `priv_n` goes up by one. In the other branch it is reset to `iter_weakning - 1`. The comment after that logic says the divisor grows by one every four full-window updates. Since the counter is shared, a busy cell pushes the divisor up for quiet cells, and a reset in any cell undoes the progress of all of them. `measureList` and `updatesCount` are already arrays of 12, so the damping state belongs in the same per-cell form.

I'll add a `cellIterCount` array of 12, set up in the constructor next to the others. Both branches will update `cellIterCount[currentCell]`, and I'll then copy that value into `priv_n`. That way the code further down that computes the divisor from `priv_n` stays as it is. Removing `priv_n` entirely would mean changing that code too, and copying keeps the change small. The divisor code still needs a look to confirm it only ever reads `priv_n` right after this assignment. A test should update one cell through several full windows, then check that another cell's next correction uses the starting divisor. It should also check that resetting one cell leaves the other cells' counts unchanged.